The countdown script's per-frame scaling code is harder to read than it needs to be. Each shrink step stores the new value in a temporary float such as newX, copies the scale vector, assigns the float into one axis and writes it back. The same block is repeated in several places, and the timer increment wraps a bare literal in pointless parentheses. I want these spots cleaned up so the intent is obvious at a glance, with no change in behaviour. The digit timing, the texture swaps and the 0.5 shrink floor must all stay exactly as they are.

Right now each frame of the countdown advances `a` by `(2)*Time.deltaTime` and compares it against `tim` to step through the number flags. Inside those stages, and again in `shrinkobject()`, which only shrinks while `transform.localScale.x > 0.5`, the code reduces each axis of `localScale` by `Time.deltaTime`. It does this three times per axis group. First it computes `newX`, `newY` or `newZ` from the current scale, then it copies `transform.localScale` into a local vector, sets the one component and assigns the vector back. The temporaries add a line per axis and a name the reader has to track, and they hide that each step is just "this axis minus delta time".

My plan is to drop the intermediate floats and compute the value directly in the component assignment, for example `scaleX.x = transform.localScale.x - Time.deltaTime`. I'm keeping the copy-modify-assign pattern per axis instead of collapsing everything into one vector subtraction. The point is to simplify names and clutter, not to restructure the code, so each step stays easy to compare against what it does now. Removing the parentheses around the literal 2 is the same kind of cosmetic fix.

The one thing I need to check is ordering. Previously `newY` was read after `localScale` had already been written with the new x. In my version `transform.localScale.y` is read after that same write, at the same point, and y was untouched by the x step anyway. So the values are identical, and the z step behaves the same way. The shrink floor and the stage conditions stay as they are, and so do the `SetTexture` calls with `countdown[1]` and `countdown[2]` and the flag handovers. Only the arithmetic spelling changes.

The same cleanup fits the other scripts that use this pattern. The nitro flame script uses `cVector`/`cNumber` temporaries, so I'll rename those to the `scaleX`/`scaleY`/`scaleZ` convention. The camera follow script stores `currentHeight` in a redundant `newHeight` and also has parenthesised increments. A test, or a manual play-through, should confirm that the digit sequence and its timing are unchanged, that the object still stops shrinking once x is no longer above 0.5, and that each axis loses exactly `Time.deltaTime` per frame while shrinking.